When several installed versions show up in wssItems, the post-install step does not always pick the newest one. Only part of the list gets checked, and build numbers are compared before minor numbers. The highest major.minor.build version should be chosen every time.

The loop over wssItems is meant to keep the highest version in newItem. Today every branch ends in break. So the loop stops at the first entry that differs from newItem in any compared field, whether that entry is lower or higher, and the rest of the list is never looked at. A second problem is the tie-break order. When major numbers match, buildNum is compared before minorNum, so 1.2.0 could lose to 1.1.5. Both faults can choose an older version.

I am changing each break to continue so every entry is compared against the running best. I am also swapping the inner comparisons so minorNum is checked before buildNum, which matches normal major.minor.build ordering. Entries that equal newItem in all three fields fall through unchanged, so the first one found stays. A test should give an unsorted list where the newest entry is not adjacent and differs only in its minor number, and then confirm that newest entry is chosen.